In the P12Manager code, calls into the string/constant class faa.ffe go through a file-level alias `Ep`. One of that class's members is also named `Ep`, so calls read as `Ep.Ep()`, which is confusing. I want this file to call faa.ffe directly, the way other parts of the codebase already do. This is a readability cleanup only, and behaviour must not change.

This file declares `using Ep = faa.ffe;` and uses the alias in three places. It reads `Ep.Ew()` for the KeyStoreProvider in the store-backed self-signed path. It reads `Ep.EX()` for the ArgumentNullException message when the request is null. It reads `Ep.Ep()` for the KeyStoreProvider in GenerateSelfSignedCertificateP12. The alias and the member `Ep` share a name, so a reader has to stop to work out which is the class and which is the method. Other code, such as the model's GetProviderToken, already writes `faa.ffe.eg()` in full. I'm choosing to drop the alias and fully qualify every call. Renaming the alias would still leave a second name for the same class, so I'm not doing that.

The sibling P12Manager file that builds the CSR uses the same alias, so I'm changing it the same way in this pass. Nothing else in this file needs editing. The members called stay the same, so the returned values and exception messages should stay the same. A test should check three things: GenerateSelfSignedCertificateP12(null) still throws ArgumentNullException with the same message, and both generation paths still report the same KeyStoreProvider strings as before.